The shop page's view model no longer builds against the current backend service and models. `Shop` and `Image` are ambiguous between namespaces, and the location lookup and country-name calls no longer match their current signatures. The shop page should compile again and still show the country name and photos.

Right now, once the shop loads, `ShopViewModel` calls `backend.GetLocation(s.Lat, s.Lng, s.CountryCode)` and reads `.geoCountryInfo` from the result. It passes that to `TextProvider.GetCountryAndTerritory(info)`. The backend interface now probably takes a fourth argument and returns a tuple whose member is named `country`. `GetCountryAndTerritory` now takes a second parameter. I will pass null for both new arguments, which probably means "none given"; I still need to check what each parameter is for. The file also imports both `LanreVik.Models` and the ServiceModel namespaces, so the bare `Shop` and `Image` likely resolve ambiguously.

I could fully qualify each use, but I'll add using aliases pointing at `LanreVik.Models` instead, the same way the backend service and other view models are being aliased. That keeps the image filter on `EnumSpotImageType.TEXT_PHOTO` readable. A test should check two things. First, only text-photo images are kept, in sequence-number order. Second, `CountryName` is filled from the returned country info.